The RS-485 mode value is still compared against the general DeviceMode enum, even though it now belongs to the external-interfaces layer as a mode of its own. The paste-to-diagram check and the other consumers should use that RS-485 mode type, so the code compiles and states its intent clearly.

The paste-to-diagram service decides whether a network variable fits a configured slot. It takes the IRs485DeviceInfo options from networkDevicesInfo, keeps those whose Mode is not DeviceMode.None, and checks whether any of them has the same slot number as the variable's model. The Mode property on the RS-485 device info is probably typed as the dedicated Rs485Mode enum in Owen.ExternalInterfaces now. If so, comparing it with DeviceMode.None no longer type-checks, and it ties this code to the wrong enum.

I'll change the comparison to Rs485Mode.None and import Owen.ExternalInterfaces. The logic stays the same: devices with no mode set are still excluded. Several other files need the same using directive, and one can drop its Owen.Compiling import. I still need to confirm that None in Rs485Mode means the same as the old value. A test should check that a device in mode None on a matching slot does not count, and that a device with a real mode on that slot does.